The demo process factory in the Demo class builds a Proc, stores it in a local variable, and then returns that variable on the next line. That is needless ceremony. Tidy it so the factory reads as a single expression, with the same result for every caller of the demo data.

The helper P in Demo takes a pid, name, path, description, publisher, signing state, user, command line, start offset and services. It fills a Proc with an object initializer, which also derives Limited from a missing user and CatalogSigned from a "Microsoft Windows" publisher with Signed.Yes. It assigns the result to a local p and returns it. The local is never read or changed in between, so it adds nothing. This looks like part of a wider tidy-up that drops noise: the window code, for example, is losing its fully qualified Switchboard.Ui names in favour of short ones.

I will return the initializer directly. I considered an expression-bodied member, but the initializer is long, and keeping the block body keeps the doc comments and layout around it unchanged. The members and their derived values stay exactly as they are, so nothing else needs to change. If any test covers this, it only needs to confirm that the demo processes still get the same Started time, Limited flag and CatalogSigned value.